The Aquarius module test classes, the TerminalV2 test among them, do not build against the current ModuleType enum. They still refer to the old MT_-prefixed members such as MT_TERMINALV2, and they carry using directives for namespaces they no longer need. The tests should compile again and keep identifying the same modules, so the Aquarius test project can be built and run.

Right now the TerminalV2 test overrides the ModuleType property and returns ModuleType.MT_TERMINALV2. The same pattern exists in the dDrive, Burette, DSensor and DPump tests, which use MT_DDRIVE, MT_BURETTE, MT_DSENS and MT_DPUMP. The enum now uses names like Terminal, dDrive, Burette, dSens and dPump, so each override has to return the new member. I am mapping MT_TERMINALV2 to Terminal. I should check that Terminal really covers the V2 terminal and that nothing elsewhere still expects a separate V2 value. I could add aliases to the enum so the old names keep working, but that would keep two spellings for the same module. Fixing the callers is cleaner.

While I'm in the file, I'm dropping using directives that probably no longer resolve or aren't used: Tool.Xml.Record, the CustomerReportData and ReportData namespaces, ModuleDataProvider, and AssetAttributeProvider. The other test files get the same cleanup. A few of them also lose Tool.Xml and the IUserReply alias. The ChecklistOnly file needs an explicit alias for MultipleChecklistBaseActivity to remove an ambiguity. A test should pin down that each test class reports the expected ModuleType value. That matters most for TerminalV2, because the name change there is the least obvious.